The device key view has two small problems. Each Request, Revoke or Ignore confirmation creates a new dialog form that is shown modally and never disposed, so every confirmation leaves a form and its window resources behind until garbage collection. The sibling view that offers the same three confirmations has the same fault. Separately, the comments in the tab-index switch that enables the buttons name the wrong tabs, which misleads anyone editing it. The dialogs should be released once the user has answered, and the comments should name the tabs correctly.

Right now each confirmation path builds a DialogForm, calls ShowDialog, and branches on the DialogResult. Nothing disposes the form afterwards. A WinForms form closed after ShowDialog is only hidden, not disposed, so the caller has to dispose it. This happens in all three handlers here and in the three matching handlers in the other view. The button-enabling switch on tabControlKeyStatus.SelectedIndex also has wrong comments: index 0 is labelled "Keys available" but is really No key, index 1 is labelled "Keys applied" but is Keys available, and index 3 is labelled "No key" but is Keys applied. Only the comments are wrong. The Enabled assignments in each case stay as they are.

For disposal I'll use a using declaration rather than a using block or a try/finally. The code after ShowDialog still reads the form, probably for its BugMeNot option after a Yes. A using declaration keeps the form alive until the end of the enclosing if block, so those reads are still valid. It also saves re-indenting the whole Yes/No handling. A block would force that reshuffle for no gain. I still need to confirm the project's language version supports using declarations, since they need C# 8. I also need to check that nothing reads from dialogForm after that enclosing scope ends. Results other than Yes and No fall through to the cursor reset, and that path is fine because the form is simply disposed at scope exit.

The other view gets the same one-word change in its Request, Revoke and Ignore paths so the two stay consistent. Disposal is awkward to unit test. If the dialog can be substituted, a test could check that the form reports IsDisposed after each action and that the BugMeNot opt-out is still honoured after a Yes. A manual check should confirm that the dialog still appears on the KeyAvailable and KeyApplied tabs until it is opted out.